The packing-list report computes package totals (package count plus net, tara and gross weight) in two separate places. Each place has its own copy of the same per-package summing loop, and only one copy carries the comment explaining why packages are counted once. That makes it easy for the two reports to drift apart if the rule changes or is fixed in one place only. I want a single shared implementation of the rule that the totals count each package number once, with the explanation kept next to it, and no change to the totals either report produces.

Two methods in this packing-list reporting class compute package totals with the same loop. In the one that fills packingListDataSet, after all the item rows are added, the items are grouped by PackageNumber. For each group, the first item's PackageQuantity is added to sumQuantity. The same first item's PackageWeightNet, PackageWeightTara and PackageWeightGross are added to their running sums only when they have a value. The second method, further down, declares the four decimal accumulators at zero and runs the identical loop. Only that second copy has the comment about package P1 with items A and B and gross weight 12, plus P2 with 8, giving 20 and not 32.

The problem is duplication, not a wrong result. Both copies implement the same business rule: a package holding several materials shows up as several items, so package-level figures must be taken once per package number. If someone later changes how a package is identified, or how missing weights are treated, they have to find both copies. The one without the comment is the easier one to miss or to "simplify" into a plain sum over items.

I'll pull the loop into one private static helper next to the other small helpers, such as the time-span formatter and GetWorkers, and move the explanatory comment onto it. The callers already have their own accumulators declared, and the later code in each method probably keeps using them. So I'll pass the four decimals by ref and the helper adds into them, instead of returning a tuple or small result type. That keeps the call sites to one line each. It also keeps the semantics exactly "add to whatever is already there," which matters if either caller's accumulators are not zero when the loop runs. In the second method they clearly start at zero. In the first, the declaration is elsewhere in the method and I should confirm nothing touches them before this point. Either way, adding into them preserves current behaviour. Returning fresh values would quietly change that if anything had been accumulated earlier.

Edge cases stay as they are. An empty item collection yields no groups and leaves the sums unchanged. Null weights on the first item of a group are skipped even if a later item in the same package has a value. That is existing behaviour and I'm not altering it here. Items with a null PackageNumber still form one group together, as GroupBy did before. The parameter is an IEnumerable and GroupBy enumerates it once. If either caller passes a lazily evaluated sequence, it was already being enumerated again before this, so nothing new arises there.

Nothing outside this class needs to change. The helper is private and the two public-facing methods keep their signatures. The per-material grouping that follows in each method stays where it is. It is a different rule, summing over the whole material group, so folding it in would blur the two.

A test should pin down that both reports give the same totals as before for a package split across several materials. Use the P1/P2 example: gross 12 and 8 should total 20. Add a case where the first item of a package has a null tara weight, to show it contributes nothing. Add a case with multiple packages, to confirm sumQuantity counts each package's quantity once.